Today the grid does not follow changes made directly to its bound data source. When code adds, deletes or edits a row in a bound DataTable or other binding list, the grid keeps showing the old records. Its group rows, group totals and current row also stay stale until the grid is bound again. We want such changes to show right away: new records take their sorted or grouped place, and groups are dropped or regrouped as needed. The current record should stay current wherever it moves. The grid's own edits must not be applied twice.

Right now the record helper getter builds the JNSCT list once, on first use, and sorts it if the table has sort keys. After that nothing watches the data source. The rows reflect the list only as it was when they were built, and only a rebind builds them again. The fix is to hook the IBindingList's ListChanged event when the helper is built, and unhook it in the close path that already clears the helper. The getter should also add group headers when the table has groups, so that a rebuilt list comes back grouped as well as sorted.

The grid writes to the source itself, so the handler has to ignore those writes. The class already has an updating counter, set between BeginUpdate and EndUpdate, and the table has listChangedSuspended. I will check both and make the table's field internal so it can be read. NewItem needs care: AddNew raises ItemAdded for the pending item, which belongs to the grid's new row and is not yet a record. So I wrap AddNew in BeginUpdate/EndUpdate, and the finally block keeps the counter balanced if AddNew throws. Elsewhere, the multi-row delete should suspend list-changed on each row's table and resume it before InitRows, so the rows are rebuilt once. Bind and release should close the old root row so that stale rows stop listening.

I could try to patch a single record into place. With sorting and group headers, though, working out its position is fragile. Rebuilding the list once with Remake and then telling the grid what happened is simpler, and it keeps groups and totals correct. FindRecord walks parentRow.GetRowSet and matches BoundIndex, so it finds records nested under group rows too. For a deletion I have to look up the record before the rebuild, because afterwards it is gone. For an addition or a change I look it up after. Any other change type falls back to NotifyReset.

One edge case is an ItemChanged on the row the grid is editing, including changes from its own UpdateData. A rebuild there would throw away the edit, so in that case I only call OnRecordChanged. Otherwise I remember the current row's DataRow before the rebuild, then look it up again and set grid.Row if its position has changed. If the current record itself was deleted, the grid should still end up on a row that exists.

The tests should cover four cases. First, a row added to a sorted table appears in sorted order, and the current record moves down with it. Second, deleting from a grouped grid drops the row, and deleting the last record of a group drops that group too, while a current row remains. Third, changing a grouping value regroups the record and the totals follow. Fourth, the grid's own edits are counted once.